Reports built from RDL files do not load reliably when the application runs on the web host. The PDF creation code opens the report definition by handing its file name straight to the XML document, so it relies on URI-style resolution of the path rather than on a plain file read. The same pattern appears in the label, carton, document and silent printing code. Every place that reads an RDL should open it as an ordinary file, so the same report path works wherever the code runs and the report prints as it does now.

In savePDF and in the routine that pulls CommandText out of the RDL, the code builds an XmlDocument and calls Load with reportFileName. That overload treats the string as a URI and resolves it through the XML resolver, not through the normal file APIs. A plain filesystem path can be read differently that way. A '#' or '%' in a folder name, backslashes, or a relative path may each resolve to something other than the file System.IO would open. The comment at the top of savePDF already talks about avoiding file locks when the report is accessed elsewhere, and the resolver's stream handling is one more thing I would rather not depend on.

I plan to read the whole file with IO.File.ReadAllText and pass the string to LoadXml. That way the path goes through ordinary file semantics, the file handle closes as soon as the read finishes, and everything after the load is unchanged. The inXML1, inXML2 and outXML replacement strings and the CommandText lookup still see the same document. I could keep Load and normalise the path into a file URI first, but that would add conversion logic at each call site. Reading the text is one expression and matches how other file access is done.

There are edge cases to weigh. ReadAllText detects a BOM and otherwise assumes UTF-8, so an RDL stored in another encoding without a BOM would decode differently than it does under Load. RDL files are probably UTF-8, but that needs checking. LoadXml also leaves the document with no base URI, so any relative reference inside an RDL would stop resolving. These definitions are unlikely to use such references, but I should confirm that.

The same Load call appears in CartonLabels, PrintDoc, LabelPrinting (two places) and SilentPrinting (including loadReportDef), and I am changing them all together so that no report path behaves differently. A test should load an RDL from a path that a URI parser would misread, for example a folder name containing '#' or a space. It should check that the CommandText nodes are found and that the payment-method Switch expressions are still replaced.